The test console's click and inspect commands pass only the first word after the command to the target lookup, so objects whose names contain spaces cannot be clicked or inspected. Both commands should accept the whole rest of the line as the name. This matters for scripting the menu scenes in tests.

Right now Execute splits the command line into a, and "click" and "inspect" hand only a[1] to Click and Inspect. Any name containing a space is cut at its first word, so the lookup misses or hits the wrong object. The "axis" case already rebuilds a multi-word name with string.Join(" ", ...) over a slice of a, and Skip is already used there, so joining a.Skip(1) with a single space is the natural fix. Unlike axis there is no trailing value to hold back, so I keep every remaining token.

One edge case: the split probably collapses or drops repeated whitespace, so a name with two spaces in a row would not rebuild exactly. That is acceptable for now. Single-word names such as Menu_Options behave as before, so existing scripts keep working. "drag" still uses a[1] and a[2], since it takes two names and can't be joined the same way. A test should click and inspect an object whose name has a space and check that the right object responds.